The remoting wrappers unwrap every argument, the inner `impl`, and the `other` side of `Equals` with a cast to `IImplementable` before reading `.Implementation`. The typed interfaces these values arrive as are meant to expose `Implementation` themselves, so the casts should no longer be needed. While they stay, a value that lacks the member only fails at runtime, with an invalid cast or a null dereference. I want every wrapper to read `.Implementation` straight from the typed value, so the compiler enforces the requirement. Null handling, equality by inner implementation, and thread marshalling must stay as they are.

Today each generated wrapper in this namespace reaches the object under a value in one of two ways. Some code casts directly, as in `((IImplementable)(impl)).Implementation` and `((IImplementable)(other)).Implementation`. Other code uses `as`, as in `(gw as IImplementable).Implementation`. The direct cast throws an invalid cast exception when the value does not implement `IImplementable`. The `as` form yields null and then throws a null reference exception, which is what the comment above `Render` describes. Either way, the requirement that an argument be unwrappable is only checked when the call runs. This holds for the `ITab` setters (`Points`, `Vels`, `Ages`, `Radius`, `Tension`) and for `Render`, `HitTest`, `BoundBox` and `SetCustomDraw`.

The cause is that the static types involved (`IGraphicsWindow`, `IHitRegion`, `IMatrix3`, `ICustomParticleDisplay`, the `ITab<T>` interfaces, and the types of `impl` and `other`) are probably expected now to carry `Implementation` themselves, most likely by deriving from `IImplementable`. I still need to confirm that for each type in the project. If one of them does not, dropping the cast simply will not compile, and that is the failure I want. Once the member is reachable through the declared type, the cast adds nothing except a second, later failure path.

I could leave the `as` form and add a clearer exception when it yields null. That keeps the check at runtime and adds code to every generated site, though. Removing the cast lets the compiler carry the check, and it also makes the `as` and direct-cast styles agree. The sibling wrappers (the object wrapper, `RMNNormalSpec`, `RPolyLine`) are being simplified in the same way, so this file should match. Each site keeps its outer casts to the concrete interface, such as `(ITab<IPoint3>)` or `(IGraphicsWindow)`, because `Implementation` itself is probably typed more loosely than the parameter the inner call wants.

Null handling must not move. Every setter keeps `value == null ? null : ...`, and every method keeps its `!= null ? ... : null` guard, so a null argument still reaches `Impl` as null and is never dereferenced. In `Equals`, any guard in front of the unwrap stays as it is, and equality is still decided by comparing `Implementation` against the other side's inner implementation. The comment on the `Implementation` property still holds: unwrapping goes one level down, behind `impl`, not to `impl` itself. The `InvokeRequired`/`Invoke` marshalling in the setters is untouched, so unwrapping still happens on the owner thread. The comments that talk about the `as`-cast yielding null become out of date and are worth a look.

Beyond this file, every generated wrapper that unwraps through `IImplementable` needs the same treatment, so the pattern does not linger in some classes. The generator that emits these wrappers probably needs the same adjustment, or regenerating will bring the casts back. That is worth checking.

A test should build two wrappers over the same inner object and assert that `Equals` returns true. It should assign null to each of `Points`, `Vels`, `Ages`, `Radius` and `Tension` and assert that `Impl` receives null. It should pass wrapped arguments to `Render`, `HitTest`, `BoundBox` and `SetCustomDraw` and assert that the inner call receives the underlying implementation, not the wrapper. It should also confirm that null arguments to those methods still arrive as null.